After a game over in the rotation tutorial, a tutorial wait from the lost attempt still listens for its gesture. When the player retries and flicks, that stale wait acts on whatever cube the camera targets now. The new cube can then turn more than once for a single flick, and the tutorial steps fall out of step. A flick in the tutorial should turn the current stage's cube exactly once, and waits left over from a finished stage should have no effect on later stages.

Today each tutorial coroutine (OnRotateUpTutorial, OnRotateRightTutorial, OnSpeedUpTutorial) loops on Act(Gesture(), wanted) until Act returns true. Act looks up GetComponent<CameraManager>().target only when it actually rotates. So a coroutine started for one stage carries no idea of which cube it belongs to. After a game over, a wait that never got its gesture is probably still running. On retry, it and the new stage's wait both see the same "up" flick, and both turn the new target. That likely gives a double turn. OnStartRotationInput has the same late lookup, and it would throw if target were null.

I'll have Act take the cube as a parameter and refuse when that cube is null. Unity's destroyed-object equality makes a destroyed cube compare to null, so a stale wait stops acting once its cube is gone. The three tutorial coroutines share one helper that reads the target once, when the wait starts, and passes it every frame. The free input loop still reads the target each frame, because it should always follow the current cube. Stopping the old coroutines on game over is another option, but I'd have to check every place that starts them. Binding each wait to its cube is local and holds wherever the wait is started from. One catch: a stale wait keeps yielding forever without effect, which I accept. The tap branch never uses the cube, but it is still gated on the cube being there.

The test should reach a game over, retry via the map, flick up once, and assert that the cube's rotation is within a few degrees of −90° about the x axis, not a double turn.